When an image is saved to a temporary PNG in the cache folder and then sent, the file stream is not reliably released. If encoding fails, the handle stays open and the file stays locked. The stream should always be closed so that the send and later cleanup are not blocked.

Right now the code opens a FileStream on Cache.Path plus the translated "Temp" prefix, the random string and ".png". It builds a PngBitmapEncoder with interlacing on and a frame from bmp, saves, and then calls fs.Close() by hand. If BitmapFrame.Create or encoder.Save throws, Close is never reached. The handle then lingers until finalization, and the file may stay locked for anything that later opens or deletes it. I'll wrap the stream in a using block so it is disposed on every path, while keeping the encoder setup unchanged. I prefer this to a try/finally because it is shorter and matches the usual pattern.

Disposal happens before SendFile is called, so in the normal case the file is flushed and closed before it is read, as it is today. The same kind of leak shows up elsewhere: a StreamReader over a web response that is read and never closed. That one is probably worth a look too. A test should check that after a forced encoding failure the temp path can be opened exclusively or deleted.